The password prompt always opens centered on its parent form. When the main window is hidden or not yet shown, the prompt can end up badly placed, for example off-screen or on a window the user cannot see. When there is no visible owner, it should appear centered on the screen so the user can find it and type the password.

AskPassword builds a small fixed dialog, a HighDpiForm with a TextBox and an OK button, and always sets StartPosition to CenterParent. That placement only makes sense if the calling form is on screen. The prompt can probably be raised while the main form is not visible, for instance before it is first shown or while it is minimized to the tray. In that case, centering on an invisible parent gives an unhelpful position, and this is probably worse on Mono's WinForms. The smallest fix is to pick the position when the dialog is created. If this form's Visible is true, keep CenterParent. If not, use CenterScreen.

Other options, such as computing a Location by hand or changing how ShowDialog gets its owner, touch more code for no gain. The title, size, colors and controls stay the same. Other call sites that open similar dialogs with CenterParent probably need the same check, which still needs a look. A UI test would have to confirm the dialog's StartPosition under both visibility states, probably by reflection, since the method is private.